The customs office code property (Code) does not validate correctly. Valid five- and eight-digit codes can be rejected, and strings that only contain a valid code inside them may slip through. Only exactly 2, 5 or 8 digits should pass, matching the XML schema.

The pattern on Code is an unanchored alternation of two, five and eight digits. If the attribute is the standard DataAnnotations one, it probably accepts a value only when the first match starts at position 0 and covers the whole string. Alternation takes the leftmost branch that succeeds, so "12345" matches "12" first. That partial match does not cover the value, and the valid code fails. A validator that only looks for a match anywhere would instead accept "123", "1234567890" or "ab12". Either way the result is wrong. I wrap the alternatives in a non-capturing group anchored with ^ and $. That forces a whole-value match and lets the engine backtrack into the five- and eight-digit branches. It also stops ^ from binding to the first alternative only. It is cleaner than reordering the branches longest-first, which would still depend on how the validator checks the match.

The same pattern is repeated across many generated types, along with the commodity-code and station-code variants, so all of them need the same fix. A test should check that "12", "12345" and "12345678" pass. It should also check that "123", "123456789", "1234a" and a padded value fail.